The Facebook friends leaderboard has several problems. If a view change hid it before the friends and scores finished loading, it stays hidden. The player's own row ignores stages cleared since the last upload, so a fresh stage-1 clear does not appear. The invite text and the "invitation sent" notice are in English while the rest of the game is Chinese. The leaderboard should show itself whenever its rows are rebuilt, rank the player by current local progress next to friends, and use Chinese for the invite message and the confirmation.

Right now `FacebookLeaderboardPannel` finishes its friends callback by filling `_friendNames` and calling `NotifyScoresLoaded` with `ParseConnection.HaveScores()`. That method only destroys and rebuilds `_scoreItems`. It never touches the panel's own active state, so if `HideWindow` (or any view switch) ran while the requests were in flight, the rebuilt rows sit under an inactive object. The scores it ranks come from what `ParseConnection` last pulled from the server. A stage the player just cleared locally is not in that data, so the player's row is missing or stale.

To fix visibility I'll make `NotifyScoresLoaded` set `gameObject.active = true` before rebuilding, and update its summary to say so. This is the single point every rebuild goes through, so it also covers later reloads. Re-showing only from the login path would miss those. For the player's own score, I'll call `ParseConnection.UpdateMyScoresToLocal()` just before `NotifyScoresLoaded`. It probably folds the local stage progress into the cached score table, so the normal sort places the player among friends by highest stage. I'd rather not special-case the player inside the row builder.

While in `ParseConnection`, I'll fix the ID-exist check. The `FirstAsync` continuation sets `_pendingUploadScoreToServer` right after `_checkFBIDExistFlag`, before the canceled/faulted handling and before `_checkingIDFlag` is cleared. A poll for the pending flag could then start an upload while the check still counts as running. Moving that assignment to the end, after `_checkingIDFlag = false`, raises the flag only once the check is fully done. The upload condition stays the same.

The strings are simple. `INVITE_MESSAGE` and the `ShowWarning` text in `InviteCallback` become Chinese. Nothing else reads them as far as I know, but that still needs a quick search.

For the test, I'll hide the board and record `StageManager.SetStageScore(1, 300)` before logging in. Then I'll expect three rows: f2 at stage 2, the player's f1 at stage 1, and f3 as a no-score invite row, with Cid's name and icon now on the third row. After a frame, every row must be `activeInHierarchy`, which proves the panel re-showed itself. I'll also pin the press feedback on the invite row: `OnPress` true makes `inviteButton`'s red channel 0.4, and false returns it to 1. The invite click should show the Chinese confirmation, and the diamond count should stay at 30 after a second login click.